The Player script has some noisy expressions. A boolean ternary returns true and false from a comparison that is already a bool, and the health ratios cast both operands to float. This is cleanup work: the redundant forms should go, and behaviour must stay exactly the same.

In the movement code, `moving` is set with `(mov != Vector2.zero) ? true : false`. The comparison already yields a bool, so the ternary adds nothing, and I can assign the comparison directly. In the damage and potion paths, `(float)currentHealth / (float)startingHealth` feeds `manager.PlayerTakeDamage` and `PlayerTakePotion`. Once the numerator is a float, C# promotes the divisor to float on its own, so the second cast can go. Dropping the first cast would be wrong, because it would turn this into integer division and truncate the ratio to 0 or 1. I keep that one explicit.

This sits alongside similar cleanups elsewhere, such as the redundant `as GameObject` after `Instantiate` and the dead initial assignments in the camera lerp, so the style stays consistent. Nothing else has to change. A check should confirm that the ratio passed to the manager is still fractional, for example about 0.5 at half health, and that `moving` is still false when there is no input.